Across the UI code, prefab clones are assigned straight from Instantiate into GameObject variables and fields. That relies on the generic Instantiate overload, which the Unity version the project targets does not provide. DungeonMain, EnhanceCard, the rank screens and others therefore fail to compile. The scripts need to build against that engine version again without changing runtime behaviour.

In DungeonMain, m_AniFloor is assigned from UnityEngine.Object.Instantiate(m_AniFloorPrefab), and the sweep-result popup is created with GameObject.Instantiate(m_objShowSweepRusultPrefab) and assigned to a GameObject. Both assignments only compile if Instantiate returns the argument's type. Against an API where Instantiate returns UnityEngine.Object, they need an explicit conversion. The same pattern recurs in many other UI scripts, so every call site has to be fixed together. Others probably exist beyond the ones I'm touching, and I still need to check for them.

The choice is between a direct cast and `as GameObject`. Both prefab fields are presumably GameObjects, so both forms should give the same result. A direct cast would throw on a mismatch, where `as` would quietly yield null, but neither can rescue an unassigned prefab. I'll use the direct cast here to match ListCycle and JourneyRankInterface. Testing means a successful build, then opening the dungeon floor animation and the sweep result to confirm they still parent, scale and position correctly.